Two public methods on the feature dictionary have misspelled names: GetFeatureDescrption and GetFeatureRegKeyTaget. Callers must copy the typos, which makes the API harder to find and use. The methods should be spelled correctly, and their behavior should not change.

The feature dictionary class exposes GetFeatureDescrption and GetFeatureRegKeyTaget. Both look up resource strings by the upper-cased feature ID; the target lookup uses the "_REGKEY_TARGET" suffix. They return whatever m_resManager.GetString gives, which can be null for a missing entry. The only problem is the names. I'll rename them to GetFeatureDescription and GetFeatureRegKeyTarget and leave the bodies alone, so the null-on-missing behavior stays the same. I'm not adding forwarding methods under the old names. The engine code that builds the feature list calls both methods and is probably the main consumer, so updating those call sites in the same change keeps things simple.

After the rename, I still need to search the solution for any other callers of the old names, including tests and any reflection or string-based lookups, because any direct callers I miss will fail to compile, while reflection or string-based lookups will not. A test should check that the renamed methods return the same values as before for a known feature ID, and that a missing description still comes back null.